Two scoring bugs need fixing. A knitted-straight hand with a claimed pung is wrongly scored as all-claimed. When the winning tile completes the pair, its single-wait fan is lost, because every knitted hand is read as winning inside the straight. Separately, when three chows score a fan, the fourth chow can pair into a fan those three already cancel. Scores should match the official rules.

Today `_knittedStraights` always calls `_setFans` with position -2, so the winning tile is placed in the straight. Because the wait fans are skipped when `winPos` is -2, a pair wait on a knitted hand earns nothing. The all-claimed test passed to `_winFans` only checks `sets.TrueForAll(m => !m.concealed)`. The knitted straight is not among the sets, so one claimed pung makes it look all claimed. I plan to merge the knitted and regular decomposition callbacks into one reader that takes a `knitted` flag. It tries the pair, then each concealed set holding the tile. It tries the straight only if copies of the winning tile remain after what the pair and sets took. The all-claimed check also gets `!knitted`.

For the fourth chow, `_chowPair` currently adds the fan itself and returns on the first match. Instead, it should return the fan, and the caller should skip it if it is in `EXCLUDES` for the three-chow fan, then keep looking. Tests should pin down no QUAN_QIU_REN with totals 15 and 16 for the knitted hands. They should also check YI_BAN_GAO of 1 with a total of 23 beside the pure straight, and a total of 14 for the 123 hand.